The resource packs window still reads a Modrinth catalogue page through its old member name. The page result now exposes its resource packs under a different name, so the window no longer matches it. Browsing, paging and the "Показано" status line should keep working against the page as it is now.

Once a page arrives, the window sets `_offset` and `_total`, binds `Results.ItemsSource` to `page.Items` and scrolls back to the top. It then builds `Status.Text` from `page.Items.Length`: the "nothing found for this Minecraft version" text when the length is zero, otherwise the "Показано X–Y из Total" range. The page type probably now names that collection `Packs`, so every read of `Items` has to follow it. I could add an `Items` alias on the page type to spare this window. I'd rather use the one name, so the result model doesn't carry two members for the same array.

The edit covers the binding and both uses in the status line. The offset and total handling, the scroll reset and both catch paths stay as they are. I still need to look for any other caller of the page type that reads the old name. A test should pin down that offset 16, 16 packs and a total of 40 show "Показано 17–32 из 40". It should also check that an empty page shows the not-found message.